The treehouse job tests only go part of the way. The helmet crafting test stops once the board is attached to the craft table. Nothing checks that a pen stroke marks the card, that a scissors cut removes part of it, that the cut shape survives a save and reload, or that the craft start and end analytics events are sent. The tests also hand-build a throwaway prefab for each raw craft material instead of using the game's own. Collecting the PlayRay material should also be shown to tell the player to go to the craft table. These flows need real coverage.

Right now several tests call a local helper, Box, or inline the same stub. It takes a craft material item such as "HelmetBase" or "PlayRayBase" and replaces its m_rawObjectPrefab with an empty GameObject carrying a MeshFilter and a CraftPieceRootMarker. The walk-outside, recycle and PlayRay tests all depend on it. The helmet craft test builds a DrawingBoard under a CraftingSectionController and asserts only that the board ends up parented to pieceAttachTransform. It then presses "Finished" and checks the badge and the two saved byte arrays, "SDCustDB2_SPDP_0tl" and "SDCustDB2_SPDP_0p".

The stub hides whether spawning a raw material works with the data the game ships. I want the tests to take the material straight from GameData, so I'm dropping Box and the inline PlayRay stub. That probably depends on the spawn path now finding a usable prefab by itself, which I still need to confirm across the project. The recycle test called Box only for its side effect, so that call goes too.

The bigger gap is the crafting itself. To exercise drawing and cutting without simulating touches and the table's ray cast, I'll add a small Stroke helper. It selects a tool on the board and feeds DoDraw a straight line in 21 steps, from i = 0 to 20. The first step is not a continuation and every later one is. It then calls EndDraw. This starts at the board, roughly where the table hands control over once its ray hits the board. I'm choosing it over going through the table's input handling, which would tie the test to camera and ray setup it doesn't care about.

For the test, the board needs meshIsCuttable set and an empty m_secondaryMeshes array, so cutting has nothing extra to walk over. The freeform kit gets two CraftingObj children: a "Pen" with a red chalkColour and a "Scissors" with doesCut. I fetch them with GetComponentsInChildren and rely on child order, so the pen comes first. The pen stroke runs across the lower part of the board, and after it the OutputCraftMesh should still have vertices below y 0.49. The scissors stroke runs from x -0.1 to 1.1 at y 0.5. Starting and ending outside the board matters, because a cut that stops short might not separate anything. After the cut, no vertex should remain below 0.49. I copy the vertex array straight after the cut so later changes to the mesh can't affect the comparison.

After "Finished" and the reload, the OutputCraftMesh must be a new Mesh instance rebuilt from the saved data, not the one in memory, and its vertices must equal the kept ones. That is the real proof that the cut shape persists. I'll also check that the analytics queue holds exactly "helmet_craft_started" then "helmet_craft_ended". The Sent helper in TreehouseJobs2Tests is private, so I'll make it internal to reuse it instead of copying the flush-and-decode logic.

The PlayRay test replaces its prefab stub with an InfoBox setup: a "Box" child with an Animator and a Text child. After collecting, it asserts the message "You have materials to craft with. Go to the craft table!". Together these pin down the spawn without a stub, a visible pen mark, a cut that removes the lower half, the cut surviving save and load, the analytics pair, and the reminder text.